The gashapon test stops right after a paid draw. It checks that the gems are charged and that the prices turn red, but it never follows the draw further. In the game, the draw's animation is supposed to open a prize window with ten cards. Collecting those cards should leave the client's coin count equal to the server's, and the machine should go back to accepting draws with its close button restored. Today none of that flow is covered, and the headless setup probably cannot reach it at all. We want the test to walk the draw through to collection.

Today GashaponDrawSpendsTheMachinesGemsAndPricesOutOfReachTurnRed sets Player.Gem to 95 and draws the 90-gem option. It then asserts that 5 gems remain, that coins grew by at least 10 × 1000, and that every price label is red. After that it ends. Whatever the game does next depends on animation events. The window's animator moves on "winend" to its closing clip "CachaponUI_end", whose PlayTarget event opens FH_CachaponRewardWindow. The machine's "Cachapon_Machine_End" clip raises MachineEnd. The lobby scaffolding does not give the window or machine their animators or their FH_CachaponAniEvent relays, so that chain probably never fires in tests.

I will build the scaffolding with a shared helper. It puts an Animator on the relay's object, sets the host's animator field, and returns the animator so the callers can wire up the transition and clip events. That is better than calling PlayTarget directly from the test, because the real clip path then gets exercised. I'll also rename the test to say that the prize window credits the prizes.

The test should wait until the prize window exists and holds exactly ten FH_CachaponRewardItemCtrl cards. It then calls ClickSkipAll and ClickCollectBtn, and waits for the window to go away. Two more checks follow. UserData.Instance.m_dCoinNum must equal Player.Coin, so collecting neither double-credits nor drops coins. The private m_CloseBtnCollider on FH_CachaponWindow must be back at unit scale, which shows the machine accepts draws again. I read that field by reflection because nothing exposes it.